When the PDF viewer is asked to go to a page that cannot be selected, such as a page beyond the end of the document, the page already on screen loses its image. The viewer should keep showing the current page intact instead.

Right now the page-setting method clamps the page to at least 1. It then releases the current bitmap through Viewer.ReleaseGdPictureImage whenever GdImage is non-zero, and only after that calls GdPicturePdf.SelectPage. If SelectPage does not return OK, nothing new gets rendered. The viewer still points at the image that was just freed, and _currentPage and _gdImage keep their old values, so GdImage refers to a released image.

My fix is to move the release inside the success branch, so it runs only after SelectPage reports OK and just before RenderPageToGdPictureImageEx. I chose this over re-rendering the old page on failure because it needs no extra work and leaves all the existing state consistent. One thing still worth a look is what happens if the render itself fails after the release.

A test should load a one-page document, show page 1 by passing 0, ask for page 2, and then check that the image behind GdImage is still valid, for example that its width is non-zero.